Some operation in the subject service writes back a screening status derived from an expression even when that status is Enrolled. The result is a subject marked enrolled with no randomization. Unenroll already refuses this case. This path should refuse it in the same way and return the existing "enrolled by expression" error.

Right now the method calls EncounterDAO.GetEffectiveScreeningEnrollmentStatus for the project and subject. A comment there says that, unlike Unenroll, an expression-derived Enrolled status is not rejected. If the status is not in-project it is mapped to InScreening. Otherwise it passes through, so Enrolled is written back as is. The subject then sits in Enrolled without ever going through randomization. That state is inconsistent, and Unenroll already guards against it.

I'll add the same guard here. When the effective status equals EnrollmentStatus.Enrolled, the method throws a WebApiException built from ErrorDefinition.Subject.SubjectEnrolledByExpression. The check must run before the IsInProject fallback, which stays as it is, and the comment needs updating. I could instead map Enrolled to InScreening, but that would quietly discard what the expression says. Matching Unenroll's refusal keeps the two paths consistent. A test should check that an expression yielding Enrolled throws that error and writes nothing. It should also check that other statuses, including ones outside the project that fall back to InScreening, still go through.